Closing the last window of a document with unsaved changes currently throws those changes away without a word. Before that window closes, the program should ask whether to save the changes to the named file, or to "the new document" when it has never been saved. Yes saves (asking for a file name where there is none), No discards, and Cancel keeps the window open. A Save that is abandoned or fails should also keep the window open. Separately, File > Save and Save As should act on the document whose window's menu was used, not on whichever window happens to be active.

Today `ModelApplication` registers only a model-removed handler with the `ModelFormManager`. That handler runs after the fact, so nothing gets a chance to object while a changed document's last window is closing. The save path is written inline in the command handler. It opens a `SaveFileDialog` when the document has no file name or the command is Save As, then calls `document.SaveModel` and ignores the result. The target comes from `ActiveModel()`, which looks at `Form.ActiveForm` and falls back to the first model. That is fragile. When a command comes from a window that is not the active form, or when no form is active, Save lands on the wrong document.

For the close prompt I want a notification that fires before removal and can be cancelled. I hook `AddRemovingModelHandler` with a `RemovingModelEventArgs` that carries `Model` and `Cancel`; I still need to check that the form manager offers this, or add it. `OnRemovingModel` does nothing for models that are not `IDocumentFile` or not `IsModified`. Otherwise it asks a Yes/No/Cancel question through `AppInfo.ShowMessage`, naming the file with `Path.GetFileName`, or "the new document" when `FileName` is null. Cancel keeps the window. Yes keeps it only when the save does not go through.

To get that last part right, the save logic moves into `SaveDocument(document, saveAs)`, which returns false when the dialog is dismissed or `SaveModel` reports failure. The Save/Save As command and the close prompt then share exactly one path. Leaving the inline copy and duplicating it in the prompt would let the two drift apart, and the inline version has no way to report failure.

For targeting, I could keep guessing from `Form.ActiveForm`, but the model that routes a command already knows who it is. So I add an overload `RouteCommand(IModel, ...)` that records the model in a `routingModel` field for the duration of the call. `ActiveModel()` prefers that field, then falls back to the old active-form and first-model rules. I save the previous value and restore it in a `finally`. That way a nested route, or an exception, cannot leave a stale model behind. `DocumentModel.RouteCommand` then has to pass `this`. Separately, the main form now handles undo/redo and the recent-files list itself before the shared helper sees them, which fits the same idea of commands acting on the window's own document.

Tests should drive the real menus. Closing a modified document's last window should raise the question, and Cancel should keep the window. Yes should keep the window when the save dialog is dismissed. An unmodified document, or a model that is not a document file, should close without any question. With two documents open, Save chosen from one window's menu should save that window's document even when the other window is active. The message box probably needs a test hook so that the answer can be supplied.